When I print a single label whose template has fields, the prompt's pre-filled values don't match what the preview shows. The printed counter also loses its zero-padding. Single prints with prompted fields should match the preview and honour the template's counter padding, like other print paths.

Today the single-print path pre-fills each field in the `PromptWindow` from `LabelRenderer.DesignContext`, falling back to an empty string when that context is null. That is not necessarily the data the preview is drawn from, so the defaults the user sees can disagree with the on-screen label. After the prompt, the context is built through `MergeContext.FromRow(table, 0, template.CounterStart)`. That call only carries the counter start, so `template.CounterPadding` never reaches the print and a padded counter prints unpadded.

I'll resolve defaults through `PreviewContext()`, which probably always returns a usable context, so the null fallback can go. I'll also build the `MergeContext` directly: `Data` from `DataSource.FromRecords(table)`, `RowIndex` 0, `Counter` from `CounterStart`, and `CounterPadding` from the template. I prefer that to widening `FromRow`, which other callers may still rely on, though I still need to check them. A test should print a padded-counter template with fields and assert the printed counter keeps its padding and the prompt defaults equal the preview values.